A student's progress does not survive between sessions. When the city map opens, it does not reliably show what the server has saved for that user: bricks, stars per mini-game, building states and city level. The progress the game sends back is just the text it last received, so anything earned in the session is lost. Likewise, the result of a finished mini-game (stars, bricks, grade) never reaches the city or the server. The map should load the saved progress on start, apply the last game's result, and save the updated progress so that the next session starts from it.

Today `ApiController.GetData` sets `connected` and fires `CallApi` as a coroutine, but it returns nothing. The doc comment already notes that `CityController.GetData` may run on the previous `dataApi`, because nothing waits for the request to finish. The progress PUT also sends `actProgressionTemp` unchanged. That is the raw text of the last GET, so the server only ever gets back what it sent. Whatever the player earns in the session is never written.

I want the city to wait for the user data before building itself. The simplest way is to have `GetData` return the `Coroutine` from `StartCoroutine(CallApi())`, so the city's `Start` can become an `IEnumerator` and `yield return` it. Polling `connected` is the other option the code suggests, but it is set true before the request starts, so it can't serve as a completion signal. Once the data is in, the city imports `activityResult.logUnity` into `StateProgress.actualProgression`. It probably needs a null-safe access, because `activityResult` may be missing. Then it applies the last game's result and only then calls `PutData(true)`, and only if a game was actually played.

On the PUT side I'll serialize `StateProgress.actualProgression.ExportProgression()` instead of `actProgressionTemp`. I'll also update the summary so it no longer claims the raw GET text is the PUT body. It stays the grade log's start_data. This relies on the progression having been imported already; I should check that nothing can trigger `PutData` before the city's `Start` has set it. Separately, `OpenURL` calls `Process.Start(url)` directly. Newer runtimes probably don't open a URL that way without shell execute, so I'll pass a `ProcessStartInfo` with `UseShellExecute = true`. That also needs the `System.Diagnostics` namespace in scope.

Tests should pin down a few things. An existing user's saved bricks, stars, buildings and city level appear on the map. A new user gets the starting progress. Progress saved via `PutData` is what loads on the next boot. Exported progress is readable by the `UserActivity` readers and round-trips through import. An invalid log falls back to the starting progress.